The short card enum members `Amex` and `Diners` are being renamed to the full brand names `AmericanExpress` and `DinersClub`. The card-type extensions still use the old names, so they stop compiling. American Express and Diners Club cards must keep the same logo and display text as before.

The extension class maps each `CreditCardType` to a logo file and a display name with switch expressions. Today both switches use `CreditCardType.Amex` and `CreditCardType.Diners`. Once the enum members become `AmericanExpress` and `DinersClub`, those arms no longer compile. The fix is to point the same arms at the new member names. The logo files ("amex_logo.png", "diners_club_logo.png") and the labels ("AMEX", "Diners Club") stay as they are.

I could drop the explicit arms and rely on the `_ => creditCardType.ToString()` fallback in the name switch. But that would turn the label "AMEX" into "AmericanExpress", so I keep the explicit arms. Other code that uses the old names, such as card-number detection or serialized values, probably needs the same rename. If enum names are stored or sent as strings, old data could fail to parse, and that needs checking. A test should pin down that `AmericanExpress` still maps to "amex_logo.png" and "AMEX", and that `DinersClub` maps to "diners_club_logo.png" and "Diners Club".